The private field in the 3D graphics control that temporarily holds scene parameters between "Save Scene Parameters" and "Load Scene Parameters" is misspelled "Prameters". Fix the spelling so the name reads correctly and is easier to search for, with no change in behaviour.

The control keeps a private string, m_tmpScenePrameters, declared just before the "Scene parameters" region. saveSceneParamsToolStripMenuItem_Click copies SceneParameters into it, and loadSceneParamsToolStripMenuItem_Click assigns it back to SceneParameters. The only problem is the typo: it doesn't match GetSceneParameters or the SceneParameters property, so a search for "SceneParameters" misses the field.

I'll rename it to m_tmpSceneParameters in the declaration and in both handlers. The field is private, so nothing outside the class can depend on the old name. Still, I should search the rest of the file for any other use of m_tmpScenePrameters, or the build will fail. Behaviour doesn't change, including the case where Load is clicked before Save and a null string is assigned. So nothing new needs testing beyond a successful build and a quick save-then-load check in the UI.